The resource cache server should refuse stored cache data whose recorded entry length runs past the end of the data, with a clear argument error, instead of misreading it. A truncated cache file should never pass as valid content. Separately, the server tests leave their working folder behind after each run, and that needs cleaning up.

ResourceCacheServerData.Deserialize turns the stored bytes back into a dictionary keyed by ContentType. As far as I can tell, it trusts each recorded length and reads that many bytes. I still need to look at what it does today when the buffer is one byte short. It might throw something incidental, or it might quietly return a short entry. Either way, the caller gets no clear refusal. Deserialize should probably check each length against the bytes that remain and throw ArgumentException when the length is too large. The new test pins exactly that. It serializes a single TextOutput entry of three bytes and first checks that the round trip gives back the same bytes. Then it drops the final byte and expects ArgumentException. This only covers truncation inside the payload. A cut inside the header is worth a look as well.

In the fixture, Stop kills the server process but does not wait for it, and the temporary folder stays behind. I'll wait up to 5000 ms for the server to exit, so its files are released, and then delete the folder recursively.